In the Schedule III figures, the totals ending in R are meant to come from the cmaster record linked to the annual combined return, while the other totals come from the first cmaster record. At the moment the R totals, including the R-side tax calculation and the works contract balances and tax, appear to be taken from the first record's values. When the two cmaster records differ, the R side of the schedule is wrong. Each side should read its own cmaster record, so the return side reflects the return's retailer tax percentage and works contract amounts.

Before the return-side block, rscmaster points at the "rsCmasterSchIII" table in Ds, and Rows[0] of that table drives the RetailerTaxPercentage branches that feed totals such as SchIII8BaRate and SchIII6BaRate. After that, the code runs "SELECT * from cmaster where cmasterid=@cmasterid" with the Cmasterid from frmPart1New13.rsAnnualCombinedReturn, fills the result into the same "rsCmasterSchIII" table name, and reassigns rscmaster to that table. The comment says that after this refill rscmaster again points to that table. Much further down, the works contract columns such as SalesWCBalance1135Percent and SalesWCTax28Percent are read from rscmaster.Rows[0], first for the plain totals and then again, from the same Rows[0], for the totals ending in R.

The cause is how SqlDataAdapter.Fill treats a table that already exists. It does not replace the contents. It adds the new rows, and probably merges them by key if the table has a primary key. Either way, Rows[0] can stay the row that was loaded first, so the return-side calculation and the R works contract totals read the first cmaster's values and the return's row is never used. I still need to check whether "rsCmasterSchIII" has a primary key, but both outcomes give the wrong row for the R side.

My fix is to fill the return-side row into its own table, "rsCmasterSchIIIReturn", and point rscmaster at it. The existing "rsCmasterSchIII" table is then left holding only the first row. I could instead clear the table before refilling, or index into the last row. Clearing would destroy the first row, which the plain works contract totals still need much later. Indexing by row position depends on append order and on the key behaviour. Two separate tables keep both rows available and make each side explicit.

Because rscmaster is a single variable reused across a long method, there is a knock-on effect. After the return-side block it now refers to the return table. The plain works contract section therefore has to reassign rscmaster to "rsCmasterSchIII" before it reads the columns, and reassign it to "rsCmasterSchIIIReturn" before the R totals. The comment there also needs correcting, since it now says the R totals use the same row. I should look through the code between those two points for any other use of rscmaster that assumes it still holds the first row. Any such use would now see the return's row.

For edge cases, if both sides share the same Cmasterid, the two tables hold identical rows and the results do not change. If the method can run more than once on the same Ds, the new table would build up rows across runs, just as the old one did. Whether Ds is fresh on each run is worth confirming. Null or empty works contract values still go through Fun.setValue unchanged.

A test should use two cmaster records with different RetailerTaxPercentage values and different works contract balances and tax. It should check that the totals ending in R, such as SchIII13_5BaRateR, SchIII8BaRateR1 and SchIII5_5BaRateR, come from the return-side record. It should also check that the plain totals still come from the first record. A second case with the same Cmasterid on both sides should give matching plain and R amounts.